The host tests are flaky when they read the game's output and its quick-saves. A wait for some text can return while the rest of that command's output (the other labels) is still arriving. A host that exits right after printing can be reported as never having printed at all. Waiting for the host to end can finish before all of its output has been read. A quick-save can be read while the game is still writing it. The tests should see complete output and complete saves every time.

Today `WaitForExit` calls only the timed `process.WaitForExit(int)`. With redirected output read asynchronously, that call returns once the process ends, not once the last output lines have been delivered. So `Output` can be short afterwards. Following the timed wait with the untimed `WaitForExit()` drains the readers.

`WaitFor` has the same problem. It fails as soon as `HasExited` is true, even though the wanted text may be sitting in output that has not been read yet. When the host has exited, I wait it out fully, recheck the count, and include `Errors` in the failure message so a crash is visible. Once the count is reached, the text has arrived but the other labels printed by the same command may still be coming. I poll `Output.Length` once a second until it stops changing. That is cheaper than making every caller wait for each label. It costs at least a second per call that sees the text before the host ends, which I accept.

For saves, a fresh write time does not mean the file is finished. The game writes it twice, and only the second write carries a "Lock" entry. If that entry is missing, I throw an `IOException` so the surrounding retry treats the file like one that is still being written. I should check that the retry loop catches `IOException` and keeps waiting within its patience. A test should pin down that consecutive quick-saves return whole content and that output checks see every label.